Database setup reports success before the default collect tag is seeded, and if seeding fails the error escapes the setup's error handling and is never seen by the caller. Setup should only report success once the default data is in place, and seeding failures should be reported as a setup failure.

Right now the setup method creates the tables, including those for DBDesktopWidgetModel and DBLocalResModel, calls InitData without awaiting it, and returns true at once. InitData is declared async void, so the caller cannot await it. Its work, querying QueryCollectTagNotDeleteListAsync on a DBCollectTagDao and seeding the default tag, runs after success has already been reported. Any exception it throws lands outside the surrounding try/catch. Code that reads tags right after setup can therefore find none, and a seeding failure probably surfaces as an unhandled exception on the synchronization context rather than as a false return.

The fix is to make InitData return Task and await it inside the existing try. Wrapping the call in its own try/catch inside InitData would stop the crash, but the caller would still see success before seeding finishes, so that is not enough. InitData is private, but any other callers in the file still need a look, because they would otherwise drop the Task. A test should check that once setup returns true the default tag exists, and that a failing seed query makes setup go through the catch path instead of returning true.